In the note hit-testing for the piano roll, the width of the resize grip at each end of a selected note is held in a local variable named `yohaku`. The name is unclear and does not match the surrounding comments, which talk about grips. The code should read clearly as grip-width logic, with the resize behaviour left exactly as it is.

The code computes the width of the edge zone that triggers a resize. If `noteWidth` is below `8 * SelectedNoteResizeThreshold`, the width is `noteWidth / SelectedNoteResizeThreshold`. Otherwise it is the fixed `SelectedNoteResizeWidth`. The left edge is tested first, from `noteX` up to `noteX` plus that width, and starts a `SizeW` drag anchored at `noteX`. Failing that, the right edge, from `noteMaxX` minus the width up to `noteMaxX`, starts a `SizeE` drag anchored at `noteMaxX`. The logic is fine, but the variable is called `yohaku`. That name is unclear, and it clashes with the comments right above it, which explain the rule in terms of grips. I'll rename it to `gripWidth` everywhere it is used in this block.

This is purely a rename. The formula, the strict and non-strict bounds, the left-first order where the grips overlap, and the `NoteDragStart` calls all stay the same. I'm not touching the Japanese trailing comments on the drag calls. No test needs to change. An existing hit-test, for example a 20 px note getting a 5 px grip with a threshold of 4, should still pass as it did before.